The generated almanac data has two errors. First, the twenty-eight mansion (二十八宿) table is keyed from the wrong starting date: 2020-04-23 is not the Thursday on which 斗宿 presides, so every day branch plus weekday pair points to the wrong mansion. The anchor should be 2020-04-16, which is also a Thursday. Second, the fetal-god (胎神) table produces doubled names such as 占门门, 碓磨碓 and 房床床 on days where the stem and branch locations overlap. Those days should read 占大门, 占碓磨 and 占房床, as standard almanacs give them. Users see both errors directly in the daily almanac.

The mansion table is built by walking 84 days from an anchor `DateTime`, described as a Thursday on which 斗宿 presides. Each day branch plus weekday pair is tied to a mansion, and that pairing repeats every 84 days. The anchor is set to 2020-04-23. The comment says the mansion on that day is 斗, but the real 斗 Thursday is a week earlier, 2020-04-16. A seven-day shift keeps the weekday but moves the day branch by seven. So every row of the generated table gets a mansion that is consistently wrong. The fix is to move the anchor to 2020-04-16 and update the comment to match. I could keep the anchor and add an offset in the loop instead, but that hides the error rather than correcting the stated fact. Nothing else in the loop needs to change, since the cycle length and the mansion string stay the same.

For 胎神, each row joins the stem part, `tg[i % 10 % 5]`, with the branch part, `tz[i % 12 % 6]`, and adds 占 only when the stem part is one character. That works until the two parts name the same place. Three such pairings actually occur in the sixty-day cycle. 己卯 and 己酉 give 门 with 门. 庚子 and 庚午 give 碓磨 with 碓. 癸巳 and 癸亥 give 房床 with 床. The plain join gives 占门门, 碓磨碓 and 房床床, while the customary forms are 占大门, 占碓磨 and 占房床.

I will name the two parts and test whether the stem part contains the branch part. If it does, the result is 占 plus the stem part, with 大 inserted only when the two are identical, which happens only for 门. Otherwise the old rule applies unchanged: 占 if the stem part is one character, then stem plus branch. The containment test covers all three cases without listing them by hand. I will check that it never fires by accident. 厨灶 and 仓库 contain none of 碓, 厕, 炉, 门, 栖 or 床, and 门 contains only 门, so it is exact for this data. The explanation text already uses `p`, so it picks up the new wording, and the comment should record the combined-name rule.

Tests should pin 2020-04-16 to 斗宿, with the neighbouring days following the mansion order. They should also pin the rows for 己卯, 庚子 and 癸亥 to 占大门, 占碓磨 and 占房床. Finally, a plain row such as 甲子 should still read 占门碓.